Reading a user group's roles and user list should return only data that belongs to the requesting customer. Today the group's extended role is looked up by group id alone. A group id that belongs to no group of this customer makes the method throw instead of returning a clear refusal.

In the group role read path, the extended role row DOC_USER_GROUP_EXT_ROLE is selected with only GroupId as the filter. A caller can pass any UserGroupId and get back another customer's extended role settings. A little further on, DOC_USER_GROUP is already filtered by CustomerId and GroupId, but the result is used right away through dtGroup.GroupName.Value. When no row matches, SelectBaseTable probably returns null. The code then hits a null reference, falls into the catch, and returns a general error instead of a privilege error.

I am adding the CustomerId filter to the extended role select, which matches how the group select is already done. I am also adding a null check on dtGroup that returns ErrorCode 1 with Messages.insufficientPrivileges. This is the same pattern the sibling changes use for address book and department lookups. A test should request another customer's group, or an unknown group id, and expect that privilege message rather than the general error.